The gem synthesis frame still looks up localized text and the user data system through old access paths: a localization accessor and a data-system registry indexed by a bare number. The rest of the UI now reaches these through the current game context. This frame should do the same, so that it keeps working and stays consistent as the old paths are retired.

GemSynthesisFrameWrapper does two lookups the old way. When the next synthesis would cost more gems than the current item holds, it gets its toast text from App.Localization.GetMutiText. RefreshGoldColor fetches the user data system with App.Data.DataSystems.GetDataSys(14), then casts it to DataSysUser. The hard-coded 14 is opaque, and both paths differ from what the other UI files are moving to, which is App.Multilanguage for text and App.CurGame.DataSysMgr with DataSysID values for data systems.

I'll switch this file to those same accessors and use DataSysID.User in place of the literal. The logic stays as it is: the same (synthesisNum + 1) * gemCost check, the same text key, and the same gold comparison that turns the label orange-red. I should probably confirm that DataSysID.User resolves to the same system the old 14 did, since the cast would quietly give null otherwise. A test should check that the toast text appears when gems run short and that the gold label turns red when the total gold cost is more than the user's gold.